Several calculation functions have edge cases that no test checks. ASINH of a large negative number, COMBIN with fractional arguments, HARMEAN with a zero, UNIQUE with text that differs only in case, FILTERXML with namespace prefixes, and LINEST and GROWTH with data laid out in rows rather than columns are all at risk. Any of these can quietly start returning wrong numbers or the wrong error. Regression tests should fix the Excel-compatible results for each case, so that a later change to the calculation engine cannot silently break them.

The test class already has a `Calc` helper that enters a formula into the sheet and returns its value, plus a `sheet` field whose ranges I can fill with arrays. Existing tests use both to check things like quoting inside INDEX array constants. I can build the new cases the same way. Only test code changes here, so each assertion has to state the result Excel gives. Whether the engine already meets each one is something the run will tell me.

For the math and text group, I pick inputs where a careless formula goes wrong. ASINH(-100000000) computed naively as ln(x + √(x² + 1)) cancels to ln 0, but the true value is -ln(2·10⁸), about -19.1138279245. I compare it to 10 places. COMBIN(5.9, 2.1) must truncate both arguments and give COMBIN(5, 2) = 10. HARMEAN has to return #NUM! for a zero whether it comes from a reference (C1:C3 holding 1, 0, 4) or a literal argument list, because those arguments are probably gathered on different paths. UNIQUE over {"a";"A";"b"} should compare text without case and give two rows, which I check through ROWS. FILTERXML must honour the xmlns:p prefix declared in the document and return 7 for //p:b.

The regression group is about orientation. I put the same data in two layouts: y 1, 3, 5, 8 with x1 1, 2, 3, 5 and x2 2, 1, 7, 3, once as rows in C1:F3 and once as columns in C5:E8. The first LINEST coefficient must match between the two layouts to 12 places. For the no-constant case, r² uses the uncentred total Σy² = 99. With b = 62/39, SSresid = 99 − 3844/39 = 17/39, so r² = 1 − (17/39)/99 = 3844/3861. That is the value I check at INDEX(...,3,1) to 12 places. It catches an implementation that centres on the mean even when const is FALSE.

GROWTH fits ln(y), so a zero y must give #NUM!. I set C6 to 0 for the column layout and D1 to 0 for the row layout, then wrap each call in SUM. That way the test also checks that the error comes out of the array result and is not lost. Both layouts need checking, because a zero check that only walks one orientation would pass the column case and miss the row case. If any of these assertions fail, I will need to find and fix the function code involved.